When the SendEmailWithDocumentAsAttachment action sends a document, any CC recipients given in the input never reach the outgoing message, while To and Bcc do. Users expect CC addresses to be honoured so colleagues get copied on the attachment mail.

The input copying for this action sets ItemUrl, FromEmailHeader, ToEmailHeader, BccEmailHeader, Subject and Body from the input but never sets CcEmailHeader. Whatever the caller passes as CC is therefore lost, and the mail goes out with no Cc header. The fix I want is to assign CcEmailHeader from the input alongside the others, in the same style as Bcc. I will not add special CC handling in the sending code. The sending path probably already handles CC once the value is populated, but I still need to confirm that.

The existing test for this action, with smtp and the "contract.txt" document, only checks the attachment. I'll add a CC of "carol@contoso.test" to its input and keep the message from smtp.Next() in a variable. The test then checks that the attachment is still correct and that exactly one CC mailbox exists with that address. Using Single() makes the test fail if the list is empty or has extra entries.